When a reporting period that already has a stored closing date is opened in the editor, the date field shows the default closing date rather than the saved one. The stored date should appear, and the default should be filled in only for periods that have none.

Right now the form binds the closing-date calendar's Visible and Value to the Okres element's DataZamknieciaVisible and DataZamkniecia. Straight after that, it unconditionally sets _uiDataZamknieciaCalendar.Value to DataZamknieciaDomyslna. The comment says this is on purpose, so the default replaces whatever the binding just loaded. For a new or unclosed period that is what we want. For a period that already has a closing date, it hides the real value, and because Value is bound, the default is probably written back into DataZamkniecia when the form is saved.

I'll keep the assignment after the bindings but guard it with Okres.CzyNull(DataZamkniecia). The default then only fills an empty date, and a stored date shown by the binding is left alone. I'll use the existing CzyNull helper rather than a hand-written comparison, so "no date" means the same thing here as elsewhere. It still needs checking that CzyNull recognises whatever sentinel the period uses for a missing date. A test should open one period with a stored closing date and check that the calendar and the saved value are unchanged, then open one without a date and check that the default appears.